The PGP decoding code has redundant casts. Each pattern-matched variable is cast again to the type it was just matched as, and the one-pass-signature loop wraps its collection in a LINQ Cast. These produce analyzer noise and make the code harder to read. The cleanup should keep the behaviour exactly the same.

In the dispatch method, each branch already uses a type pattern such as `pgpObject is PgpEncryptedDataList encryptedDataList`. That gives a variable of the exact type, so the later `as PgpEncryptedDataList` is a no-op, and the same holds for the compressed data, one-pass signature list and literal data branches. I pass the pattern variables straight to `DecodeEncryptedDataList`, `DecodeCompressedData` and `DecodeOnePassSignatureList`, and assign `literalData` directly to `_literalData`. Nothing can be null there, because the pattern only matches non-null values, so dropping `as` changes nothing.

In the verification loop, `_onePassSignatures.Cast<PgpOnePassSignature>()` only works because the collection is enumerable. A foreach that declares `PgpOnePassSignature` as its variable type already casts each element explicitly, so the LINQ wrapper adds an iterator and nothing else. An element of the wrong type would still throw InvalidCastException either way, just from the loop instead of from LINQ.

Once `Cast` is gone, I still need to check whether the file uses System.Linq anywhere else, and drop the using if not. Existing decode and verify tests should pass unchanged. A round trip of signed, compressed and encrypted data that checks the literal data and the signature result is the useful pin.